Superseded Office preview generations pile up under the preview cache root, and nothing removes them. I want a cleanup that can run in small bounded passes and pick up where the last pass stopped, so a large backlog is cleared gradually without one long stall. It must never delete while a preview is being read, and a folder that cannot be verified must be kept and reported rather than aborting the pass.

OfficePreviewCache can already decide whether one folder is obsolete. RemoveObsolete takes the root, the folder and a set of generations already verified as current. There is also a Gate on the root and a readers file that readers hold with a shared handle. What is missing is a driver that walks the root. I plan a Recover(root, limit) that takes the writer side of Gate. It lists directories whose names contain "-generation-", keeps those that sort ordinally after a saved cursor, orders them ordinally and takes the first limit of them. Ordinal ordering keeps the cursor stable across passes without extra state.

To detect readers, I open ReaderFile(root) with FileShare.None. An IOException means someone still holds it, so I return at once with the batch size as the deferred count and leave the cursor untouched. That keeps the next pass on the same folders. I should check that the readers file always exists by this point, because a missing file would also surface as an IOException. While the exclusive handle is held, each folder goes through RemoveObsolete with one shared verified set. A thrown exception counts the folder as retained. A false result counts as neither removed nor retained.

The cursor file holds a version, a purpose and the last name processed. It is ignored if it is unreadable or its purpose differs. After a limited pass I save the last name of the batch. After a full pass I save an empty cursor so the next pass starts over. A limit below one, or a missing root, returns zeros.

Tests should pin down several cases. Successive limited passes must continue without repeating or skipping folders, and a complete pass must reset the cursor. While a shared reader handle is held, nothing is removed and the cursor stays put. A folder that throws is counted as retained while the rest of the pass goes on. Callers of the result type also need a look for the added limited flag.